When a sensor is added through the editor that the reference-sensor picker opens, the picker's list does not show the new sensor until the screen is reopened. The list's row count stays at its old value even though the data source now has one more entry. After a plain refresh of the list, the row count should follow what the data source now holds. Users should see a sensor they just added right away, without leaving and coming back.

Today `Update` on the list box only clears the loaded rows, re-applies `ScrollerPos` and invalidates. `totalItemCount` changes only when a caller sets `TotalItemCount`. So a caller that just calls `Update` after the underlying data grows, as the picker probably does after the sensor editor closes, keeps the old count. The new row is never painted, and the list may even keep a count of 0. I could make every caller set `TotalItemCount` first, but the callers that already do that must keep their count, and the others need to be fixed without touching each one. So I track whether a count was given since the last paint. `OnPaint` resets the flag, the `TotalItemCount` setter sets it, and `Update` asks `GetData(0, int.MaxValue)` for the whole list only when no count was given and `GetData` is not null. If that returns a list, its `Count` becomes `totalItemCount`.

Edge cases: `GetData` may be null or may return null, and in both cases the count is left alone. A caller that sets `TotalItemCount` and then calls `Update` before any paint keeps its explicit count. Fetching everything costs a full read, but it happens only on an explicit `Update` with no given count. A test should open the picker and check the list starts at 0 rows. It should then add a CVD sensor through the editor the picker opens and assert that `TotalItemCount` becomes 1.